When a font is picked from the Font menu of one window, the size should be saved in the preferences and applied to the song list in every open window, not just the one where the menu was used. Nothing checks this today, so a regression would go unnoticed.

The Font menu item, fontToolStripMenuItem, probably opens a font dialog seeded from the current list font. On OK it should store the size in Program.thePref.fontSize and push the new font to every open FormMain. I want a test that pins down both effects, especially the cross-window part, since that is easy to break by updating only the form that handled the click. To drive it, I open a second window with OpenWindow. I set the first window's list font to size 20 so the dialog starts at a known, non-default value. I queue an "OK" answer through Answer and click the menu item.

I then assert that thePref.fontSize is 20 and that the other window's list font size is 20. Checking the other window, rather than the clicked one, is what proves the font spreads to all windows. Because thePref is global state shared by all tests, I save the old fontSize first and restore it in a finally block. That way a failing assertion cannot leak the changed size into later tests. Comparing floats against 20 is fine because 20 is exactly representable.